The launcher tests fill in the server form's three tabs twice, field by field. This happens once in the test that checks settings survive a restart and once in the test that checks the generated config. The two copies have already drifted apart: one uses map "ctf2" with three rounds per map and a three-map rotation, the other uses "dm2", two rounds and "dm1 ctf1". I want one shared set of form values that both tests use. That way a new field or a changed value only has to be updated in one place, and the two tests exercise the same data.

Today `SettingsAreKeptBetweenRuns` opens a `Form1`, sets every control on it by hand, closes it, then opens a second form and asserts each value came back. The config-writing test further down sets almost the same controls on its own form before building the expected `settings` and `rotation` arrays. The two lists cover the same fields: name, port, password, rcon password, max clients, register, gametype, score limit, time limit, map, rounds-per-map checkbox and count, and the map rotation. Only the values differ. The persistence test uses "ctf2", 3 rounds and {"dm1","ctf2","dm2"} with CTF selected. The config test uses "dm2", 2 rounds and {"dm1","ctf1"} with TDM.

The need is plain duplication. If a field is added to the launcher, someone has to remember to add it in both places, and the drift already shows that edits don't stay in sync. I'll pull the setup into a private shared helper on the test class, `FillSettings(form As Form1)`, that sets every field of the three tabs with per-round switching on and a rotation.

I have to choose which values the helper uses. The config test's expected output is spelled out literally: `sv_map dm2`, `sv_rounds_per_map 2`, `sv_maprotation "dm1 ctf1 "`. The persistence test only round-trips whatever it sets. So it is cheaper to adopt the config test's values and update the persistence assertions to "dm2", 2D and {"dm1","ctf1"}. The alternative would be to rewrite the expected config strings, and that touches more fragile text.

The gametype is the one real difference. The persistence test wants CTF, and the config test expects `sv_gametype tdm`. I'll make the helper check `RadioButton_CTF`, and the config test will then set `RadioButton_TDM.Checked = True` after calling the helper. Radio buttons in one group are mutually exclusive, so the later assignment should win. That only holds if both buttons share a container on the form, which is probably true but is worth a quick look. Leaving gametype out of the helper would be the other option, but then the helper would no longer fill every field, and a future field-by-field check could miss it. Overriding one value keeps the helper complete.

Order matters in one more spot. In the config test, `FillSettings` is called after the working directory is switched to `Application.StartupPath`, inside the `Try`, the same position the inline assignments held. Calling it earlier shouldn't change anything, because setting control values doesn't write files, but keeping the position avoids surprises. Both tests add items to `ListBox_sv_maprotation` on a freshly constructed form, so calling `AddRange` inside the helper doesn't double up items. The persistence test's second form must not call the helper, since its whole point is to read back what was saved.

For the tests themselves, the persistence test should still compare every field on the second form against the helper's values, including the Japanese characters in the server name. It should also compare the rotation list as an ordered array, because order matters for `sv_maprotation`. The config test's expected lines stay exactly as they are, which confirms the helper reproduces the config test's previous inline setup value for value.